In BoxGrid, a horizontal list computes the wrong first visible index, and a list scrolled to its end keeps stale row positions instead of laying rows around the visible area. After the grid destroys its item objects, it still holds stale item and pool state. Scrolling and rebuilding should lay out items correctly.

Right now `reposition` assigns `checkFirstIndex()` straight to `index`. The comment says the setter rejects values outside its allowed range, so near the end of the list the rows keep the previous first index and don't follow the scroll. I'll clamp the value myself, to between 0 and `dataList.Count - itemList.Count`, with `Mathf.Max(0, …)` guarding the case where there are fewer data entries than pooled items. That way the setter always gets a value it accepts. Separately, the horizontal branch of `checkFirstIndex` divides `panelTf.localPosition.x` by `cellWidth`. Scrolling right probably moves the panel toward negative x, so the index comes out negative. I'll negate x. The vertical branch uses y as it is, and I leave it alone.

In the branch that destroys the existing item objects, `itemList` still references destroyed objects, and `itemPool`, `itemPoolIndex` and `itemItemPoolLength` still describe the old pool. I'll clear the list and reset those fields so a rebuild starts clean. Whatever refills the pool later probably copes with a null `itemPool`, but that still needs a look. Tests should cover scrolling a horizontal list, scrolling either orientation fully to the end, a data list shorter than the item count, and rebuilding after the items are destroyed.